Times that carry a numeric offset but no fractional seconds, such as "12:34:56+05:00", are not parsed correctly by the RFC 3339 time handling. They should parse with the offset intact, and only a literal dot should start fractional seconds.

In fullTimeFormat the optional fractional part is written as an unescaped dot followed by the micro group, so the dot matches any character. For "12:34:56+05:00" the regex tries the optional group first. The "+" is taken as the separator, "05" becomes micro, and the offset group keeps only ":00". That leftover offset does not match timeOffsetFormat, which requires Z or a sign with hour and minute, so the value is probably rejected or misread. The same happens with "-" offsets. Values with a real fraction or a plain Z already work, which is why this slipped by.

The fix is to escape the dot so only a literal period opens the fraction. I don't need to restructure the offset group or make it non-greedy. Tests should cover "+05:00" and "-05:00" without a fraction, the same with a fraction like ".123", a plain Z, and a comma separator that should no longer count as a fraction.